On PostgreSQL, rolling back a named transaction does not behave as it does on SQL Server. It probably fails or leaves work in place. Callers that begin a transaction with a name and later roll back by that name need the whole transaction undone on both engines.

Right now, on PostgreSQL, the BeginTransaction(conexion, nivel, nombre) extension just opens a plain transaction and drops the name. Next to it sits a Rollback(this DbTransaction, string) extension that calls sql.Rollback(nombre) for SqlTransaction and the plain Rollback() otherwise. DbTransaction probably already has an instance Rollback(string). If so, C# picks it over the extension, and the extension may never run. On Npgsql that instance method probably means "roll back to savepoint nombre". No such savepoint exists, so the rollback errors and nothing is undone.

Instead of fighting that overload, I'll lean on it. For non-SQL Server connections, BeginTransaction will call Save(nombre) right after opening, so the name becomes a savepoint at the very start. Rolling back to it then undoes everything done in the transaction. I'll delete the extension Rollback so no call looks like it goes somewhere it doesn't. One difference remains: on PostgreSQL the transaction stays open after that rollback, so callers probably still need to dispose it, and that should be checked. A test should do an insert inside a named transaction on PostgreSQL, call Rollback(nombre), and assert the row is gone.